The cell type enumeration used across the report and big-data grids has vague and overlapping names. Text, Number, Money and Amount say little about what the cell holds or how precise it is. Money and Amount both describe a monetary value but are separate values, so the same kind of cell can be typed two ways and get handled differently. I want one clear set of type names that says what the value is and, for money, how many fractional digits it has. Every report template and grid column should then use that set.

This controller builds cell properties from a template type code. It starts from a text default. It uses text for the T, S, K/C, T/SF, F-family and unknown codes. D becomes Date with a DateTime editor, M becomes Money, and N becomes Number with a Numeric editor. The dictionary-binding branch further down also forces a text type with a String editor. Elsewhere, the grid controller picks editors by comparing against Amount, DoubleAmount, QuatroAmount and Number. So a cell marked Money here is compared against a value that the controller's amount branches do not test for. The grid controller's handling of plain Money still needs a look, because it probably ends up with a different editor than a cell typed as Amount.

The root problem is the enum itself. Two members mean "money with two decimals", and the names do not match the editors they lead to. I am renaming the members so each name states its kind. Text becomes String, which matches CellEditorTypeEnum.String. Number becomes Double. The money family becomes MoneyWithFraction, MoneyWithDoubleFraction and MoneyWithQuatroFraction, and both Money and Amount fold into MoneyWithFraction. I prefer this to keeping Money as an alias of Amount. An alias would leave two spellings for one concept, and switches and equality checks would keep drifting apart.

In this file the work is mechanical: every Text becomes String, M maps to MoneyWithFraction and N maps to Double. Colours, editor types, the IsX handling for TX and the dictionary re-tagging to K stay as they are. The real risk lies elsewhere. Merging Money into the amount type means M cells may now reach AmountEditor in the grid controller, and that may change how they look and behave. Any place that stores or sends the enum as an integer also needs checking, because removing a member can shift ordinals. Every assignment using the old names across the BigData parts (NDS, Ino and the rest) has to be updated, or the build will fail. I will also look for string-based parsing of the enum names in settings or templates.

A test should pin the mapping from template codes to types. M should give MoneyWithFraction, and N should give Double with the Numeric editor. D should give Date with DateTime, and the string-like codes and the unknown default should give String. A dictionary-bound cell should end up String with the String editor. On the grid side, a test should confirm that MoneyWithFraction, MoneyWithDoubleFraction and MoneyWithQuatroFraction select AmountEditor, DoubleAmountEditor and QuatroAmountEditor, and that Double selects NumericEditor.